The WPF window host can walk up from an element to its parents, but it has no way to look downward for a nearby element of a given kind, such as a part inside a control's template. Lookups that need such an inner element have nothing to use. Separately, the window size comes back as a tuple whose fields are named W and H, which read poorly at call sites and should use full names.

Today `WindowSize()` returns `(int W, int H)?`. I want the fields named `Width` and `Height`. The tuple shape stays the same, so only callers that read the fields by name change. I still need to check every use of `.W` and `.H` across the project. The only tree helper in the host goes upward: it uses `VisualTreeHelper.GetParent` for `Visual` and `Visual3D` nodes and falls back to `LogicalTreeHelper.GetParent`. Nothing goes downward, so code that has an element and needs a specific inner visual, probably something in its template, has no helper to call.

I'll add a generic search over the visual tree that is breadth first and limited by depth. Breadth first means the nearest match wins over a deeper one that happens to sit in an earlier branch. The depth limit stops a careless call from walking a whole large tree. The starting element is never counted as a match. A depth of 0 returns null. Children are only enumerated for `Visual` and `Visual3D` nodes, because `VisualTreeHelper` fails on anything else. The search stops as soon as a level comes back empty. Tests should check three things: a shallow match is preferred over a deeper one in an earlier branch, a match just beyond the depth limit is not found, and a starting element of the target type is skipped.